If Continue is tapped on the scoring selection screen while the lobby is still sliding in, the transition queue hangs. Any transition queued afterwards, such as moving to the loading screen, never reports completion, so the game gets stuck. Retargeting a tween partway through must not stall the queue.

In zfUGUITweener, starting a new transition while a tween is still running pauses and destroys that tween. The new tween then starts from wherever the layout currently is. The onComplete callback of the destroyed tween is simply dropped. A group in the transition queue that is waiting on that callback therefore never finishes, and the queue stalls behind it. The fix is to keep the pending completion callback in a field. When a running tween is cut off, I call that callback, so its caller still hears it is done, and only then store the new onComplete. I prefer this over letting the old tween run to the end, because retargeting from the current layout is the behaviour we already want. One edge case is the null check, for when no tween or callback is pending.

The test drives the real path. It goes from the lobby into a game, back to the main menu, and into the lobby again via LocalClicked. It taps Continue after a short wait, while the lobby is probably still animating. It then plays ToLoadingScreen and checks that the completion callback fires within two seconds.